The full item-list handler and the add-item notification in ItemManager each repeat the same loop: update every item, then refresh the equipment "new" tip. I want that shared step written once, so the two paths cannot drift apart when either one is changed.

Today the handler that receives the whole item list first clears every bag and the TreasureItemManager. Then it loops over msg.sItemInfoVec, calling UpdateItem for each entry, and finally calls SetEquipNewTip on EquipItemManager. NotifyAddItem reads its own message type and runs the same loop and the same tip refresh. The only real difference between them is the clearing that the full-list handler does first, so I will keep that clearing in place and move the loop and the tip refresh into one private helper. The helper takes the item vector, which appears to be a PackItemInfoVec since both messages expose sItemInfoVec with Count and an indexer.

I am keeping the plain indexed loop instead of switching to foreach or LINQ. That keeps the behaviour and iteration order exactly as they are, and it matches the style of the code around it. Order matters here: the clearing has to run before the shared update. An empty vector should still trigger SetEquipNewTip in both paths, as it does now. A test should check that after a full list and after an add notification, the bags hold the same items and the tip is refreshed once per message.